SunCollectUI hardcodes its server request paths ("game/sun/collect", "game/sun/gain") and the matching position keys ("sun_collect", "sun_gain"). The same kind of literal is scattered across many UI and data classes. These values should come from one shared definition, so a change to an endpoint or key is made in one place and call sites cannot drift apart.

SunCollectUI has two switch methods on receiveType. For CollectType.MultiSunlight they return "sun_collect" and "game/sun/collect". For CollectType.SingleSunlight they return "sun_gain" and "game/sun/gain". Any other value throws "Unsupported receive type." The literals are the problem: the same kind of string is copied across the project, and a rename on the server side means hunting through every UI class. The project is moving to a shared Constant class for endpoints, product id, game name and server URL. So I'll point these returns at COLLECT_SUN_POS, GAIN_SUN_POS, COLLECT_SUN and GAIN_SUN and keep the switch structure and exception as they are.

The constants must hold exactly the old strings, or requests will go to the wrong path and position lookups will break silently. A test should check that each CollectType still maps to "sun_collect"/"game/sun/collect" and "sun_gain"/"game/sun/gain", and that an unsupported type still throws.